Two test classes in the Outlook integration tests each carry their own private helper for closing open inspector windows, and the two copies disagree. One loops until no inspector remains. The other gives up after ten closes. If a window refuses to close, the unbounded loop can hang the whole test run. The same "find the last item" and "find item by text" logic is also repeated inline. I want one shared, bounded way to clean up windows that every test uses.

In this call-handling test class, the private CloseWindows helper keeps running "close" for as long as the "windows" output contains "inspector", and nothing limits it. If a close command fails, or Outlook reopens the inspector, the loop never ends and the suite stalls instead of failing. The voicemail test class already has a CloseAll helper that stops after ten attempts, so the project has two helpers for the same job with different behaviour.

I'm putting a single CloseWindows on the fixture with the ten-attempt cap, because every test class already holds the fixture. I'm deleting both private helpers and pointing every call site at this.fixture.CloseWindows(). That includes the voicemail class's finally blocks and its Dispose. A bounded loop does leave a window open after ten tries, but a later assertion or the next test will surface that, which beats hanging forever. While I'm in the voicemail class I'm also replacing its inline "items" parsing. The delete now uses the fixture's existing ItemNumber, and the open uses a new LastItem that counts the lines of "items". That keeps the item lookups in one place next to the window cleanup.

Behaviour in the answer, park-retrieve and call-status tests stays the same whenever windows close normally. The call-status test calls cleanup in the middle, before clicking CA_exp_CallStatus, and again at the end, and both calls keep that position. Other test classes may still hold similar copies and should be checked. A test should pin down that cleanup closes all inspectors in the normal case and returns after at most ten attempts when one won't close.